The client-modify screen reaches the masters and helpers services through several differently named client references spread across its files. Country and pin code handlers are attached in one place and detached in another. If those names point at different proxy instances, a detach can miss and leave a handler attached. Stale handlers would then run again, repeating messages and field writes, and could still fire after the screen is disposed. Every part of the screen should use one masters client and one helpers client.

Right now this file calls GetReasonCodeAsync and CheckReasonCodeAsync through reasonCodeClient. It subscribes and requests the country and pin code lists through helperClient. The other parts of the screen use mHelpersSrvClient, HelperReference, mClientModifyClient and HSrvClient. The dispose code detaches from proxyMasters and proxyHelpers. The country completion handler removes itself from HSrvClient. A handler is added to one reference and removed from another. That only works if all these names share one instance, and I doubt they all do. Where they differ, the removal does nothing. The handler then stays attached to the proxy that raised the event. It runs again on the next completion and keeps running after disposal.

I'll point every call, subscription and removal at two fields, svcMasters and svcHelpers. I could instead check each alias and wire it to a common instance. That keeps the confusion alive and depends on construction order. One name per service makes the symmetry plain to read. The reason-code check still passes a null callback, so its result is still not received. I'm leaving that as it is. I still need to confirm that both fields are created once per screen before any loader runs. The old fields and the now-unused Common alias should go.

A test should load the country list twice and check that the completion handler runs once per result. It should also raise a helpers or masters completion after dispose and confirm none of this screen's handlers run.